When the device goes away while a control on its tab page has focus, the configuration tool's tab control loses that page and can crash. Removing the focused page should leave the tab control empty, with no selection, and still able to redraw without error.

TabControlEx is currently an empty subclass of TabControl. When the page holding the focus is removed, Mono moves focus to the TabControl before it corrects the selected index. TabControl.OnEnter then reads the selected page, which no longer exists. The cleanest guard is an OnEnter override in TabControlEx that calls the base only when TabCount is greater than zero. With no pages there is nothing for OnEnter to act on, so skipping it loses nothing. The alternative is to move focus off the page in each caller before removing it. That scatters the fix, and any removal path that is missed would still crash.

The test should reproduce the real sequence. I put a button on a page, show the form, and focus the button. Then I clear TabPages, assert that SelectedIndex is -1, and call Refresh so the repaint path runs against an empty control too.